The user account presentation service interface refers to UserDetail and IFileTransactionLogger by short names that can resolve to the wrong type or become ambiguous. Its signatures should name exactly the intended types, so the project builds and implementers match unambiguously.

Today the UserDetail Save overload, GetById and the edit-model Save that takes a logger all use bare type names. The UserDetail argument to RecordUpdateResult is also written in escape brackets, which adds nothing. The same kind of short-name reference is probably ambiguous across the project now: more than one imported namespace likely exposes a UserDetail or an IFileTransactionLogger. So I'll fully qualify them as Models.PresentationModels.UserModels.UserDetail and M2Common.IFileTransactionLogger. I prefer that to reshuffling Imports or adding aliases, because it is local and matches the qualification being applied elsewhere.

The doc comments, the overload shapes and the Integer return of the edit-model Save stay as they are. Every class that implements this interface still needs a look. Its Implements signatures must bind to these same types, or the build fails. A successful build, with implementers and callers resolving to the qualified types, is the main check.